The HTML produced for vehicle and part detail sections is malformed. Every place that opens a table through the writer emits a table start tag with its border attribute but never closes that tag. The row that follows is then glued into the table tag itself, so browsers render the tables wrongly or drop content. The generated markup should have a properly closed opening table tag everywhere, so that the rows and cells display as intended.

In each of these blocks the code calls WriteBeginTag("table") and then WriteAttribute("border", "0") and goes straight to RenderBeginTag(HtmlTextWriterTag.Tr). WriteBeginTag writes only the opening angle bracket and the tag name, and WriteAttribute appends the attribute. Nothing writes the closing '>', so the output is roughly `<table border="0"<tr>`. That is the cause of the broken markup. The fix I want is the minimal one: write the closing bracket right after the attribute, before the row begins.

I could instead switch these tables to AddAttribute plus RenderBeginTag(HtmlTextWriterTag.Table), which closes the tag itself. But the code queues style attributes with AddStyleAttribute for the next RenderBeginTag, such as the Td that follows. Mixing in another RenderBeginTag would change which tag gets which queued attributes, and it would also mean changing how the matching end tags are written. Writing the bracket explicitly changes nothing else.

The same pattern exists in another file that builds the vehicle tables, including the nested tables with border "1". Those need the same correction, or the output stays half-fixed. I should also search the project for any other WriteBeginTag call that is not followed by a close, and check that each WriteEndTag("table") still lines up with its opener. A test should render each section and assert that the output contains a closed `<table border="0">` or `<table border="1">` directly before `<tr>`, and never `border="0"<tr`.